Report fields store only the numeric ids of their fonts, one for the field itself and one for its totals line. Code that draws or edits reports has to resolve those ids by hand. The field should give back the actual font objects directly, and nothing when no font is set.

Today the field class keeps `refFont` and `refFontLinha` as plain ids. Every caller that needs the letter for the field or for its totals line has to call `Fonte.GetByID` itself, with the right `Database`. It also has to remember that 0 means "no font". I want two read-only accessors on the field that do this once. Each returns null when its id is 0, and otherwise the `Fonte` looked up through `Fonte.GetByID(Database, id)`. That means importing the `QuabeLor.Business.Relatorios.Fontes` namespace.

I look the font up on each get rather than caching it. That way the result always follows the current id if someone changes `refFont` or `refFontLinha`. The cost is one lookup per access, which seems acceptable for report fields. A nonzero id that does not exist in the table goes to whatever `GetByID` does in that case, and that still needs a look. A test should cover three things: an id of 0 gives null, a valid id gives the matching font, and the two accessors stay independent of each other.